The CPU scoring code in SelectPiece and the per-piece scoring routine is full of throwaway local variables that are assigned once and read once. Examples are a shared score holder in the four turn branches, a start-square copy, and bools that hold the results of CanCPUMove, CanCPUEat and IsCPUHouse. This adds noise to logic that is already repeated four times, and it makes the AI harder to read and review. The code should read directly in terms of the values it tests. Which piece the CPU picks, and the scores it assigns, must not change at all.

In SelectPiece, each of the four turn cases fills a scores array and then loops over indices 0 to 3. The loop copies scores[i] into a method-level int score, compares that copy against maxscore with a strict greater-than, and on success stores the copy and sets sPiece to i. The copy adds nothing. Comparing and assigning scores[i] directly gives the same result, and the shared score declaration at the top of the method can then go. The strict comparison and the initial values of maxscore and sPiece stay as they are, so ties still go to the lowest index and all-zero scores still leave sPiece at 0.

The scoring routine has the same pattern. In the start case, with a dice of 6, the code stores pieceScript.sField in startSq and then indexes game.f with it. In the ingame case, canMove, isEat and isHouse capture method results that are each tested once, and road copies pieceScript.road just to multiply by roadValue. I can call these members inline. Each one is still evaluated exactly once and in the same order as before: CanCPUMove first, then CanCPUEat and IsCPUHouse inside the move branch, then road. If any of these has side effects, the order of those effects is kept. The early return of 0 on both the blocked-start and cannot-move paths stays the same. The local named score in this routine is a different variable from the one in SelectPiece and stays, because it really accumulates.

I am not merging the four near-identical turn branches into one loop in this pass, even though the duplication suggests it. That would be a structural change with its own risks, and this pass is only about inlining. Nothing outside these methods depends on the removed locals. A test should fix the chosen piece for known score arrays, including ties and all zeros. It should also cover the start-piece case with the start square held by the mover or by someone else, and an in-game piece that can and cannot move, eat, or reach the house.